Test fixture setup is duplicated across the test classes. Some keep their own copies of a scalar-to-text helper, a unique-suffix generator, and department and person builders. The shared person helper always puts people in department 1 and looks roles up by code, so the application tests need several follow-up updates to move people into a new department and make the manager manage it. I want one shared set of fixture helpers that every test class uses, so that each test builds its departments and people in a single, consistent way.

Right now `People` in the application tests builds its fixture in four steps. It inserts a department under parent 1 and reads back `max(id)`. It calls `Site.AddPerson` twice, which places both people in department 1 and resolves the role through `t_system_baseinfo` codes. It then runs two updates, one to move both people into the new department and one to set the manager's `manager_dept_id`. `StatisticsTests` has its own `Uid`, `Id`, `NewDept` and `NewPerson`, and `AttendanceTests` has its own `Id`. Elsewhere the same `Scalar(...).ToString()` pattern is spelled out by hand. The duplication grew because the shared `AddPerson` did not take a department, a manager department or a role id.

I'm moving `Uid`, `Id` and `NewDept` onto `Site` and widening `AddPerson`. It will take a dept, a numeric role id (1 system, 2 manager, 3 common, 0 none), pwd, an optional name that defaults to the per_id, managerDept, managerPer and workTime. I chose the statistics-style signature over the old code-based one because it covers every caller in one insert and drops the after-the-fact updates. One thing changes: the default password becomes "pw". Tests that log in with "1" therefore have to pass it explicitly, and `People` does this for both people. The role mapping of manager to 2 and common to 3 comes from the baseinfo data, so I should check that those ids match.

`NewDept` returns an int. `People` will pass `d.ToString()` for `managerDept`, and the statistics test will stringify the id when posting the form field. `NewDept` reads the id back by name, not with `max(id)`, so names must be unique. `"部门" + tag` is unique only if tags are. `Last` and `ShiftSwap` switch to `Site.Id`. The existing application and statistics tests should still pass, and that shows the manager sees the employee's request through the new `manager_dept_id` without any separate update.